The feedback client writes the request-signing header names as string literals of its own. It should use the same header names that the signer defines, so the client and signer cannot drift apart if a name is ever renamed or mistyped.

Right now the signing block in FeedbackClient adds three headers whose names are literal strings: "X-BrameMex-Client", "X-BrameMex-Timestamp" and "X-BrameMex-Signature". It already leans on FeedbackSigner for BodyHash and Sign, so the names sit apart from the logic that defines how signing works. If anyone changes a header name in the signer, the client keeps sending the old one and the server probably rejects the request. I'll point the client at FeedbackSigner.ClientHeader, TimestampHeader and SignatureHeader. Since no other code file changes with this, those constants probably exist on FeedbackSigner already, but I still need to confirm that and check that their values match the current literals, so what goes on the wire stays the same.

The header values stay as they are: the client id, the timestamp formatted with the invariant culture, and the signature from Sign. A test should build a signed request and check that each of the three headers is present under the signer's constant name with the expected value.